The wizard item and page enums in the contracts now use different member names, so the code that clears generated wizard items before rebuilding them no longer matches. The rebuild must still drop the same kinds of items and keep step pages, so numbering continues after them.

Right now the loop filters wizard.Items for items whose Type is WizardItemType.Separator, or pages whose PageType is WizardPageType.Completion. It snapshots the matches with ToArray and removes them, so step pages survive and new page numbers follow them. The contract enums have moved on; the matching members are now WizardItemType.None and WizardPageType.Finish. Other view models are being adjusted the same way, for example PredefinedPage becoming Step. I only retarget the predicate. The ToArray snapshot stays, because removing from wizard.Items while enumerating it would break the loop.

Precedence matters: && binds tighter than ||. So the condition reads as None, or Page and Finish, and the WizardPage cast only runs on Page items. I still need to check that None really means the old separator role and is not a default assigned to other items, which would remove more than intended. A test should pin this down: after regeneration, step pages remain, None items and Finish pages are gone, and page numbers continue after the step pages.